The test driver's wait helper always gives up after a fixed 5 seconds. New calibration tests run jobs of about 100 measuring ticks that take far longer than that, so their waits time out early and fail. Those tests need a longer wait, while every existing caller keeps its current 5-second timeout.

Right now ProgramDriver.WaitFor keeps serving the window with Application.DoEvents and sleeping 5 ms until get() returns the expected value. It stops once the stopwatch passes a hard-coded 5000 ms and then returns the last value. That limit suits quick UI reactions. The calibration flows I'm testing, though, step through many measuring ticks, and the caller needs to say how long it will wait. I'll add an optional milliseconds parameter defaulting to 5000. That way existing call sites compile and behave the same, and CalibrationTests can pass its own constant for the long jobs. I could add a separate long-wait helper instead, but that would duplicate the loop. The doc comment should stop promising 5 s.

The comparison stays strictly less-than, so the loop behaves exactly as before with the default. WaitForTrue probably shares the same fixed limit, and I should check whether it needs the same option. A test should confirm that a long calibration job completes within the passed limit, and that default calls still return after roughly 5 s.